Adding a file to a zip package through the helpers in AIOTCommon does not give a usable entry. The part name is built from a ".\" prefix plus the file name, which is not a valid package part name. Files should be stored at the package root under their plain file name, so that a planning file written this way can be read back and its device checksums checked.

All three add-to-package helpers build the destination the same way: the one that takes a zip file name, the one that takes a stream, and the first one that replaces an existing part. Each prefixes Path.GetFileName(fileToAdd) with ".\" and passes the result through a relative Uri into PackUriHelper.CreatePartUri. A backslash is not a URI path separator, and a "." segment is not allowed in a package part name. So CreatePartUri probably rejects the name outright. At best it produces a part name that does not match what a reader looks up. Writing "./" instead would still leave a dot segment. The simplest fix is to pass the bare file name, because CreatePartUri already turns a relative name into a root part such as "/name".

I am making the same one-line change in all three places so the naming stays consistent. The PartExists and delete-before-create logic stays as it is. Dropping the folder still means that files with the same name from different folders collide, and I am not changing that here. Escaping of spaces or unusual characters is left to CreatePartUri. The code that reads these parts back probably builds its URI the same way, and it still needs a look so that both sides agree. A test should write a planning file and read it back. It should check that tagName and checkSum survive the round trip, and that a device whose CRC has been altered makes ReadPlanningFile return 801.